The nursing-home test suite only checks which prescriptions the MAR query returns and how the home's patient listing screen fills. Three paths that homes rely on are never exercised. One is that an Rx entered and saved through the ordinary Rx screen for a home's patient actually lands on that home's MAR. Another is that the MAR page, drawn from a form layout, puts the Rx line and its administration times where they belong. The last is that the Dispill export writes the right multi-dose pack for one searched patient. Tests covering these end-to-end paths are wanted so that regressions show up.

Right now the nursing-home test class covers the MAR selection logic by home, period and status, using helpers like Home, Patient, Fill and Mar. It also covers the patient listing grid in the home's screen. Every MAR case seeds prescriptions straight into the database through Fill. So nothing proves that the real entry path, the Rx screen, produces a record the MAR query picks up. Nothing looks at the printed MAR page or at the Dispill export either. I want to cover those three paths and leave the production code alone.

For the Rx screen I drive ProcessRx the way a user would. I call ProcessRx_Load_Once and show the form, then click add. The patient, prescriber and drug pickers are SearchComboNew controls whose Leave handlers read the selected id from Tag. For each one I set locktextchange, put in placeholder text and the Tag id, unlock it, and fire its Leave handler. Then I fill quantity ordered and filled, days supply through the NumGARLADORCtrl's inner textbox, and the sig, and save. I insert a prescriber and a drug row directly so the test needs no seed data. The assertion is that PrintMAR for that home, for today's date range with status "0", returns exactly the one drug name. Going through the form rather than through Fill is the point, because it catches save-path fields such as the home or schedule linkage that the MAR query depends on. Whether the save needs more fields than these still needs a look when I run it.

For the MAR page I build a form type and copy the default layout rows from Rx_MARDefaultReport into Rx_MARReport. I force the font family to DejaVu Sans so rendering doesn't depend on installed Windows fonts. I draw onto an 850 by 1100 bitmap through DrawMARString with a hand-built PrintPageEventArgs. AllergyBoxWidth is normally read from the layout earlier in the print flow, so I set it by reflection. Checking exact text would be brittle, so I test ink instead: dark pixels must appear in the Rx# line region and in the time region, and no ink may appear in the band below the single 08:00 AM time. The Rx has only one time filled, so that last check also pins that empty time slots aren't drawn. The pixel rectangles come from the default layout offsets, and if that layout changes they will need to be redone.

For Dispill I make two patients in one home, each with an Rx. Only one patient is searched and ticked, so the export must leave the other out. I set dispillqty to "1,1,,,,", mark the drug's unit of measure as a tablet, push the discontinue date far out, and insert the patient-profile rows the screen's search probably joins on. The export writes a pharmacy header, so I blank the pharmacy globals to keep the file predictable. I delete DispillRx.txt under the local Dispill path before the run.

The assertions are these. There is exactly one F line, and it starts with the patient id. There is exactly one M line. Its first three fields are the Rx id with a "-0" suffix, the drug name and "TAB". Its second-to-last field is "1;0;0;1", meaning 08:00 AM maps to morning and 08:00 PM to bed time, with nothing at noon or evening.

The class summary also needs to grow so it describes these new areas, and the test file needs System.Drawing, System.Drawing.Printing and System.IO.